The Recalc test on the Patient GPRA tab only checks that the same measure codes come back after the run. That would pass even if Recalc reloaded stale results, so it does not show that measures are actually recomputed. It should prove that fresh data changes the outcome after Recalc and not before. Separately, the expectations for patient 1002's diabetes A1c measure no longer match the current test data and need bringing in line.

Right now R06_RecalcReloadsTheMeasuresStampedWithTheRun opens 1002 on "Patient GPRA" and clicks Recalc. It then asserts that the CODE column still reads G_DMA1C,G_DEPS,G_TOB,G_BPC and that tftNatlMeasures says "current as of" today. The code list is the same before and after, so the test cannot tell a real recalculation from a plain reload. I want it to check the MET column across a data change.

The clearest lever is blood pressure. Per gpra_rules.txt, G_BPC counts as controlled below 140, and 1002's reading of 122/78 meets it. I'll add a vfile BP entry of 150/95 dated today through the server call BQI ADD NEW VFILE ENTRY. Then I'll assert that MET is still "NO,NO,NO,YES" before Recalc, which proves the grid shows the stored run rather than live data. After Recalc it should read "NO,NO,NO,NO". The timestamp assertion stays as it is. One thing to check is that a reading dated today counts as the latest and wins over 122/78. If the rule picks by date alone, a same-day tie could matter.

The first MET value for 1002 also changes from YES to NO in R06_NationalMeasuresTabShowsTheMeasuresThePatientFallsIn. The fixture data has probably changed; other tests now expect more patients with A1c and tobacco records. I should confirm 1002 really fails G_DMA1C under the new data and not just edit the string to make it pass. Both tests should use the same baseline, "NO,NO,NO,YES", so they stay consistent.